When the floor-switch button is clicked, whatever is typed in the target-floor box is written straight into the ROM. Non-hex text makes the editor fail, and an out-of-range floor number gets stored anyway. Input that is not a valid floor should leave the ROM and the loaded data unchanged.

Right now the handler returns early only when no ROM is selected. After that it calls Convert.ToInt16 on textGrToFl.Text in base 16 twice. One call feeds Standard.BitSave at ADDGRFIGURE + nowground * 2 and the other sets grounder[nowground].floor. Text like "zz" throws from Convert. A parseable value such as "10" is accepted even when it is at or beyond numFloor, which leaves a floor reference that nothing can open.

My plan is to parse once with Standard.GetInputValue(text, 16). I expect it returns a negative value for unreadable input, but I should check that. If the result is below zero or not below numFloor, the handler returns before touching the ROM or grounder. The same parsed value then feeds both writes, so they can't disagree. The test should set "zz" and then "10" after a valid write of 2 and confirm the word at ADDGRFIGURE is still 2.